In this thumbnail grid control, the last row of items gets cut off when the final row is only partly filled, because the scrollable area stops short of it and the top padding is not counted. Also, the source image files stay locked after their thumbnails are generated, so they cannot be moved, replaced or deleted while the control is open.

The layout routine walks the items and tracks a column counter nXPos and a row counter nYPos. It then sets AutoScrollMinSize to nYPos * nItemHeight. When the loop ends partway through a row, nXPos is greater than zero and nYPos has not advanced for that row, so the last row falls outside the scroll range. The top padding is also ignored. I want to count one extra row when nXPos > 0 and add Padding.Top. I'm not using an unconditional +1, because that would leave an empty band whenever the last row is exactly full. A test should cover item counts that exactly fill the rows and counts that leave a remainder, plus a control with a nonzero top padding.

In the thumbnail code, Image.FromFile keeps its file handle open until the image is disposed, and the source image is never disposed. Only the thumbnail is kept, so I'll wrap the loaded image in a using block. GetThumbnailImage returns an independent bitmap, so m_ThumbnailImage should still be valid after the source is disposed, though I should confirm it draws correctly. A test should check that the source file can be deleted once its thumbnail is built.